The signal generator demo's error injection raises MAPortException_impl with the wrong numeric codes for three common errors. The fetch-method error carries 1039, and both the state-change and state-fetch errors carry 1041, so the two cannot be told apart. Each should carry its own correct code so clients and tests that branch on the number get the right error.

The switch over ErrorType throws a MAPortException_impl whose numeric code does not match the named error for three cases. eCOMMON_INVALID_METHODCALL_FETCH uses 1039. eCOMMON_INVALID_STATE_CHANGE and eCOMMON_INVALID_STATE_FETCH both use 1041. The name strings are right, but a caller that checks the number rather than the text cannot tell the two state errors apart. It would also treat the fetch-method error as some other error. The codes belong to this contiguous common-error block: method-call fetch is 1040, state fetch is 1042 and state change is 1043. That is the numbering I'm going to assign.

I'm only correcting the literal numbers in the existing throws and leaving the other arguments and the message strings as they are. Pulling the codes from a shared enum would be cleaner, but I'd need to check whether such a definition already exists in the project before relying on it. The TestBenchErrorCode100 case and the plain .NET exceptions stay unchanged. A test should trigger each of the three ErrorType values and assert the exact code on the caught exception. In particular, it should check that the state-change and state-fetch codes now differ.